In co-op play, the two player entities are not counted among the frame's principal entities, so anything that treats principals specially ignores them. Both co-op players should be recorded as principals each frame. The hero's position must still come only from the hero entity.

Right now the per-frame reset fills _principals with the hero address in three slots and zeros elsewhere. The co-op lookup is only used to read the second player, and only to clear PlayerTwoPosition when there is none. The first co-op player is never fetched. I want to destructure both players from HostBridge.CoopPlayerEntities() and place them in two of the five principal slots that are currently hard-coded to 0. When there is no co-op session those values are probably zero, which matches the current default, and the PlayerTwoPosition clearing stays as is.

The catch is the draw loop, which sets HeroPosition and HeroGuestPosition whenever IsHero(address) is true. IsHero probably checks membership in _principals. If so, once the co-op players are added, their transforms would overwrite the hero's position. I'll replace that call with a direct comparison against hero, and guard against a zero hero so an empty slot never matches. I still need to check other callers of IsHero to see whether counting co-op players there is wanted. A test should confirm that in co-op both player addresses appear among the principals, and that HeroPosition tracks only the hero entity.